The bakery repair test fakes packing: it serializes the building, destroys it and rebuilds a construction site by hand. That checks our imitation of packing, not the game's own path. I want the test to pack the bakery the way a tutorial step does, and still see the repair ribbon on the tent. I also want a business's "idle" check to hold however the building is referenced.

Right now the test starts a job on the bakery. It then calls Serialize, then Destroy(false, true). Next it creates an EntityBuilder with CreateStatic at the bakery's ViewObjectPosition, calls BuildTimerComplete and copies the JSON into JSONData. Every one of those steps repeats what the real pack flow is supposed to do, so the test can pass even when that flow breaks. Instead I'll build a throwaway Tutorial on a GameObject with two stages. The first is a TutorialActionSetTarget whose Entity is the bakery's EntityData. The second is a TutorialActionPackEntity. I'll run it with Tutorials.Play. Then I'll fetch the builder from Player.Current.Entities with Single(), which also pins that the pack left exactly one builder. The ribbon and onBuilt assertions stay as they are. The test now needs System.Collections.Generic and Mimenia.SDK.Tutorial.

In EntityBusiness, IsIdle and StartJob are declared with `new`. So any code holding an EntityProducer reference skips them. That probably includes the pack and job code. I'll make IsIdle an override that also requires !DropIsFull(), and I'll drop the hiding StartJob. That assumes the base IsIdle is virtual and that the base StartJob consults IsIdle; both still need a look.